When a pooled beach guest is reused, its per-visit state from the previous visit is only cleared after it has been spawned. The reset happens too late and can undo setup done at spawn. Reused guests should start every visit clean, before they set off.

In the handler that runs once a guest is spawned, the code casts to GameModeDestinationBeachCustomer and calls ObjectPoolReset right before it sets up the SatisfactionController and the other per-visit settings. By then SpawnCustomer has already handed the guest out and it may have started moving. Until that point it probably still carries the previous visit's state. The reset may also wipe anything assigned during spawning. PrepareCustomer is the hook SpawnCustomer calls before the guest sets off, and today it does nothing. That makes it the natural home for the reset. The post-spawn handler then only readies the new visit's settings. I won't add a second reset there, since clearing the state twice would risk the same overwrite.

PrepareCustomer receives a general GameModeCustomer, so I cast with "as" and skip guests that aren't beach customers. Because the method is virtual, I still need to check any overrides and make sure they call the base version, or they lose the reset. I'll update the doc comment to match. A test should reuse a pooled guest and check two things: its per-visit state is cleared before it sets off, and the satisfaction setup from the spawn handler survives.